Some locals in the view and view-model code have cryptic or misleading names. There is a `tvi` for a tree item, a `p` for the help process, and a `newThemeName` that actually holds the theme currently loaded. The names should say what each value is, so the code reads correctly and no one misreads the theme-switch logic. Behavior must not change.

In the catalog view, the branch that expands the selected node asks `ItemContainerGenerator.ContainerFromItem` for the container of `ISCSITreeViewCatalog.SelectedItem`. It casts the result to `TreeViewItem`, stores it in `tvi`, and calls `ExpandSubtree` only when it is non-null. The abbreviation hides nothing serious, but it is inconsistent with readable naming elsewhere. I'm renaming it to `treeViewItem` and updating the comment that mentions it, so the comment's note about the null case still refers to the right variable. The null check and its meaning are unchanged: only already-generated top-level containers are found, so the expand can still be skipped.

The companion renames matter more. In the theme code, `newThemeName` comes from `Application.Current.TryFindResource`, which is the current theme. Comparing it with `newDictionaryName` reads as new against new, which is confusing, so it becomes `currentThemeName`. The help `Process` `p` becomes `helpProcess`. All of these are local renames, so nothing outside these methods needs touching. The existing behavior is what any test should keep pinned.